Tapping a course card sometimes does nothing. This happens, for example, when the course has no expiry date, and the app gives no message. After such a tap the card can also stay unresponsive. The user should see why the course won't open, be able to dismiss the message, and be able to tap the card again.

Right now Course_ItemSelected wraps its work in a try with an empty catch, so any exception is lost. That includes the one from ExpireDate having no value, and the tap silently does nothing. After navigating, the handler also sets view.IsEnabled to false, so the card the user tapped ends up disabled. I want the catch to push a SimpleDialog carrying ex.Message through PopupNavigation.Instance. I also want the card to be re-enabled rather than disabled, so it stays tappable.

Surfacing the message is better than adding a null check for ExpireDate in just one spot, because it covers every failure in the handler. The other card handler, which opens the LecturePage, has the same empty catch and the same IsEnabled = false. It needs the same treatment, and its comment about ExpireDate should be updated to match. A test should clear ExpireDate on a card and tap it. It should then assert that a SimpleDialog is showing, and that tapping OK returns to MainPage.